The UI test helper that drives dialogs on a timer doesn't clean up reliably. Its timer outlives the test that started it whenever the test ends before every step has run, so leftover steps can act on the next test's windows. When a step never succeeds, it only closes modal dialogs after 30 seconds, so a test blocked on a non-modal window can hang instead of failing. I want each test's driving tied to that test's scope. I also want a stuck test to always unblock within the time limit and then fail.

Today `drive` builds a queue of steps and starts a WinForms `Timer` with a 100 ms interval. It returns only the queue. On each tick it runs the front step if there is time left and dequeues it when it returns true. It disposes the timer when the queue is empty or the 30 seconds are up. After the deadline it closes every open form whose `Modal` flag is set. The tests call a blocking method such as `selectCustomer`, `showCustomers` or a `PerformClick` that opens a dialog. They then assert the queue is empty.

I see two weaknesses. First, the timer belongs to nobody the test can reach. If an assertion throws, or a dialog closes on its own before the queue drains, the timer keeps ticking for up to 30 seconds. Its remaining steps then poke at whatever forms the next test opens, which makes failures hard to trace. Second, filtering on `Modal` misses forms opened with `Show`. In the login flow, the table selection view and what it opens may not be modal, so a stuck step there could leave the message loop blocked after the deadline instead of ending the test.

I'll turn the helper into a small disposable class that owns the timer and exposes the step queue, and keep `drive` as a thin factory so call sites read the same. Each test wraps its blocking call and its `Assert.Empty` in a `using` block, so the timer dies when the scope ends, whether the test passes or throws. One alternative would be to keep returning the queue and dispose the timer from the tick handler on more conditions. That still can't react to the test itself ending, so tying the lifetime to a `using` is the cleaner boundary. The timer no longer disposes itself when the queue empties. It just keeps ticking harmlessly until the scope closes, which avoids disposing from inside its own handler.

On timeout I'll stop the timer, then close every visible form rather than only modal ones. I'll close them in reverse of `Application.OpenForms` order so the most recently opened windows, usually the innermost dialogs, close before the windows that own them. Snapshotting with `ToList` before closing matters, because closing a form changes the collection. The step check now runs on each tick without the deadline guard, so the tick that reaches the deadline still tries the front step once before stopping. Once the timer stops, no step runs again.

The customer test, the delete-refusal test and the cash-transaction test inside the login flow all need this conversion. In the first test the two driven phases get separate `using` blocks, so the first timer is gone before the second dialog opens. The final `Get` assertions stay outside the blocks. Any other callers of `drive` in the project also probably need the same treatment, and I'll check for them.

What the tests should pin down is unchanged in spirit. Each driven phase ends with its step queue empty, and the real outcome is asserted on the database afterwards. A scenario whose step never succeeds should now come back within roughly the 30-second limit and fail on `Assert.Empty`, rather than hang. A test that throws mid-scope should not leave a timer behind to disturb the next test.